The form-resizing code that scales child controls is cluttered with casts that do nothing. Values from the recorded baseline entries in oldCtrl are cast to float even where the expression is already floating-point. Locals that are already float are cast again before being multiplied by the scale factors. The new font is also held in a temporary that is used only once. This noise makes the scaling arithmetic harder to read and review, and it draws redundant-cast warnings. I want the code tidied so the intent is plain. Layout, font sizes and font disposal must behave exactly as they do now.

The scaling routine first works out wScale and hScale by dividing the form's current Width and Height by the baseline stored in oldCtrl[0]. It then walks the child controls, starting at ctrlNo 1. For each one it reads Left, Top, Width, Height and FontSize from the baseline into float locals. It multiplies those by the scale factors, rounds them, and assigns the results back to the control. Finally it builds a new Font at fontsize × hScale × 0.95 and swaps it in, tracking it in scaledFonts so the previous font can be disposed.

In the ratio, mForm.Width is already cast to float, so the division is floating-point whatever type oldCtrl[0].Width has. The second cast is redundant. Inside the loop the target locals are declared float, so the cast on each baseline read adds nothing. Any integral field would probably convert implicitly, but I still need to confirm that the field types in oldCtrl convert to float without an explicit cast. Once left, top, width and height are float, recasting them before multiplying by wScale or hScale is pure noise. I keep the Math.Round and the int casts, because those do real work. I also leave the cast in the font-size expression alone, since 0.95 makes the product a double and the Font constructor takes a float. I fold the newFont temporary into the assignment to c.Font.

The font-disposal sequence must not shift. The code still looks up oldFont before the assignment, stores c.Font into scaledFonts, and disposes oldFont only when it is non-null and not the same reference as the current font. Inlining the temporary keeps that order exactly. I considered writing the new font into scaledFonts directly rather than reading c.Font back. That would change which reference is stored, so I leave it as is.

The same redundant casts appear in the scaling code in the other control-utility classes, and in a couple of integer and byte expressions nearby. Cleaning those at the same time keeps the codebase consistent, and the same rule applies there: only casts that change nothing go. A test should check that with a baseline width of 800 and a current width of 1200, wScale is 1.5. A control recorded at Left 100, Width 200 should land at 150 and 300. A 9 pt font with hScale 1.2 should come out at 10.26 pt. Repeated resizes should still dispose each replaced font exactly once.